The kobito scripts send the sweat object a bare direction number (0, 1 or 2), which hides which way it faces, and the other kobito scripts repeat the same numbers. The direction values should be named and shared so the code reads clearly and stays consistent.

In GameKobitoBlue, the branch that handles the sprite index calls gKobitoSweat.SendMessage("setDirect", …) with literal values. The KOBITO_LEFT_START..END range sends 0 through a local iDirect. The right range sends 1 and the front range sends 2. Nothing at the call site says that these mean left, right and front. The receiver only sees an int, so a wrong number would fail silently. Green sends the same left and right literals, and Red sends 2, so the meaning is spread across several files.

I'll replace each literal with a named direction constant in GameConst: KOBITO_DIRECT_L, KOBITO_DIRECT_R and KOBITO_DIRECT_F. That fits how nearby code already moves magic numbers into GameConst and CommonConst. The constants must keep the values 0, 1 and 2, because whatever handles setDirect on the sweat object probably still switches on those numbers and needs a look. The local iDirect can stay, since it now just holds the named value. Behaviour should not change. A check should confirm that each index range still produces the same direction it did before.